If Cancel is pressed and confirmed while the last track is being converted to MP3, the dialog still merges the tracks and shows "Conversion Complete!". A cancel should be honoured then too: no merged file, no completion message, and the dialog simply closes.

Right now the loop over Recordings checks the cancel flag only at the top of each pass. A cancel during the last track's conversion is never looked at again. The track finishes, the loop ends, and the code goes straight on to merging and the completion message. The check needs to run once more after the loop. So inside the loop I make the check just break, and right after the loop I add a single cancel check that BeginInvokes Close and returns. That covers cancels between tracks and after the last one in one place, instead of copying the close-and-return into two spots. A track already converting still runs to completion, as the comment says, so after a late cancel every MP3 exists but the merged file does not.

The existing test cancels before the conversion starts, so it never hits the late-cancel case. I'll rewrite it to press Cancel when the status reads "Converting Track 3 of 3". For that to be deterministic, the work has to run inline on the test thread. BurnTests already has this inline scheduler and cancel-on-status helper, so I'll move both into the shared Ui helpers. The test should then assert three things: there is no completion message, all per-track MP3s exist, and there is no merged Stop.mp3.